The example program's PostOffice call prints a hard-coded "accepted" line no matter what the service answers, so it never shows what send-simple-email actually returns. It should print the real response body, the same way the other example calls show their results.

Right now the example awaits PostAsync on the SendSimpleEmail builder and throws away the result. It then writes a fixed "PostOffice send-simple-email: accepted" message. That is misleading, because the line prints the same thing whatever the server returned. The stub diagnostic call just above it prints the real AdditionalData it got back, so the PostOffice section is the odd one out. The generated PostAsync here probably returns a Stream, since the endpoint has no typed response model. So I keep the result in a variable, sent, and read it to a string.

I use a StreamReader with ReadToEndAsync inline in the interpolated WriteLine. That matches the compact style of the rest of the example and avoids adding a typed model on the client side. The return is nullable, so I use sent! as the diagnostic call does with request!. A null stream would throw, which is fine for a demo. Nothing else needs to change.